The client's root scope only provides the core backend client, the download and addressable pieces, and the network config. Nothing in it can run an actual session yet. There are no world, interaction, profile or friend service clients. The notification socket is not provided and never connects. The client runner and the UI managers cannot be injected. Because of this, the in-game home, its trending-world portals, invitations and match-found notices have nothing to resolve. The scope should provide all of these and start listening for notifications when the client comes up. Every endpoint, including the notification socket, should come from the same API settings. A host should also be able to supply its own settings instead of the shipped file.

Right now the root scope's Configure registers the addressable loader, the download manager, the processing managers, the playlist storage and the network config. It also registers ElrenexApi, built from ElrenexApiSettings.Load() at the moment the factory runs. That is enough for downloads, but anything on the session side has nothing to resolve. The user-home code, which now works with WorldPresence from the interaction service, needs an InteractionServiceClient. The client runner needs to be a registered component. Screens, popups, windows and the reticle have no manager to inject.

The notification socket is the awkward piece. WebSocketManager currently reads its URL from ElrenexNetworkConfig.ApiHelperConfig.WebSocketUrl, while every other endpoint lives in ElrenexApiSettings. I am moving the URL into the API settings as a webSocket field and giving WebSocketManager a plain string URL. That removes the field from ApiConfig and leaves one source of endpoints. The settings also gain worldGraphQL, interactionGraphQL and profileGraphQL. I am not keeping the config-based constructor alongside the new one, because two places for one URL invite drift.

I resolve settings once, in Configure, as _apiSettings falling back to ElrenexApiSettings.Load(). Every factory then closes over that same object. The serialized field lets the example host inject test endpoints through ClientScenes.ApiSettings. When it is null, the shipped settings are read exactly as before. Each GraphQL client gets its Uri from the matching property and a fresh interceptor list. A small local function builds that list: it resolves ElrenexApi and wraps a TokenHeaderInterceptor around a lambda reading api.AccessToken. The token is read per request, not captured once, so a login that happens after the client is built is still picked up. FriendServiceClient shares the profile endpoint because friend requests live on the profile service. NotificationScheduler, ClientDataStorage and JoinWorldRequester go in as plain singletons. The four UI managers go in as instances, and ClientRunner is registered as a component alongside the others.

Connecting the socket needs a home. I am putting it in an async void Start on the scope, which runs after the container is built. It resolves WebSocketManager and awaits ConnectAsync. Because this is async void, any exception would escape to the Unity context. So I catch everything and log a warning that names the scope and the message. A missing or unreachable socket must not stop the client from booting, and downloads should keep working offline. If the webSocket setting is null, new Uri throws, and that lands in the same catch. I am deliberately not retrying here. That is a separate concern.

Some edge cases need care. If a URL such as WorldGraphQL is missing, constructing that service throws, but only on first resolve, because registrations are lazy factories. I need to check that nothing resolves those eagerly during boot. The scope is now kept across scene loads until logout. Start therefore runs once per scope instance, which fits a single long-lived socket. Shipped settings files must gain the new keys, or the socket will only ever log the warning.

Besides the WebSocketManager constructor and the ApiConfig field, the example ClientScenes has to set _apiSettings, the four managers and _clientRunner. Otherwise the instance registrations receive nulls. A test should check a few things. With supplied settings, each service client resolves and targets the configured URIs. The token interceptor carries the current AccessToken after login. WebSocketManager connects to settings.WebSocket. A failed connect produces the warning rather than an unhandled exception.